The EXCEL button on the main toolbar is still called toolStripButton2, and its click handler is toolStripButton2_Click. The toolbar's other buttons have descriptive names such as btnAlert, btnAddChart and btnClientClient, so this one stands out. Anyone reading the form code or the code-behind has to look up which button it is before touching the Excel export path. Please give the button and its handler names that say what they do. The toolbar must look and behave exactly as now: same icon, same "EXCEL" caption, same position, same click behaviour.

Right now the designer file declares a ToolStripButton field named toolStripButton2. It adds that button to toolBarIcons.Items between btnAddChart and toolStripSeparator8. It sets its font to Segoe UI 7pt, its size to 44 by 44, its text to "EXCEL" and its image above the text. It loads the image with resources.GetObject("toolStripButton2.Image") and wires Click to toolStripButton2_Click, which lives in the code-behind and wraps its work in a try block. The name is the designer default and tells a reader nothing, unlike the btn-prefixed neighbours on the same toolbar.

The fix is a plain rename, to btnExcel for the control and btnExcel_Click for the handler. It follows the naming already used on the toolbar. I could add a comment or leave the field and change only the Name property, but the field name is what people search for and what shows up in the handler, so renaming the field is the one that helps. I do not want to change anything else about the control. Its place in the AddRange array, its layout properties and its caption stay exactly as they are, so nothing moves on screen.

Several places must move together or the form will not compile or will break quietly. These are the field declaration near the bottom of the designer file, the constructor call in InitializeComponent, the entry in the toolBarIcons.Items.AddRange array, the property block and its comment header, and the Click wiring. In the code-behind, the method toolStripButton2_Click becomes btnExcel_Click with the same signature and the same body. I should also search the whole project for any other use of toolStripButton2, such as enabling or hiding the button after login. Any such reference would stop compiling, which is at least loud.

The part that fails quietly is the image resource. The designer reads the image by the key built from the control name, and after the rename it asks for "btnExcel.Image". The form's .resx probably still stores the bitmap under "toolStripButton2.Image". If I do not rename that entry, the lookup will not find the image, and the button will probably show up without its icon or throw when the form loads. So the resx data node has to be renamed to match, keeping the same bitmap data. Renaming through the designer's Name property would usually handle this, but since I am editing by hand I need to check it myself.

I also want to confirm that the Name property string becomes "btnExcel". Anything that finds toolbar items by name, for example saved layout or workspace settings, would see a different key. I should check whether the workspace save code persists toolbar item names. If it does, an old saved layout might no longer match this button, and I need to decide whether that matters.

There is little to unit test here. The checks worth making are that the project builds, and that the form loads with the EXCEL button in the same position and showing its icon and caption. Clicking it should still run the same export logic through btnExcel_Click. A small UI smoke test could assert that toolBarIcons contains an item named "btnExcel" whose Image is not null. That would catch a missed resx rename, which the compiler will not.